The I8_01 Gecomaes document helper no longer fits the shared TypeDocument enumeration. Its document factory uses type names the rest of the framework has moved away from, and it lists VirementDeDepotDepotStock twice. Internal document types 4 and 6 need to map to the same generic internal-document values the other Sage versions now use. The helper should build again and create the right document class for each type.

The factory switch builds a DocumentStock for a group of stock-like labels (BON_EXPEDITION_DEPOT, BON_VALORISATION, INV, CONTRE_MARQUE, BonDeLivraisonAchat, VirementDeDepotDepotStock). It builds a DocumentInterne for the movement and internal types, but that group includes VirementDeDepotDepotStock again, plus BON_INVENTAIRE and PRODUCTION. A repeated case label does not compile in C#. The other labels are probably no longer in the enum, since the other version managers are switching to DocumentInterne1 through DocumentInterne6 and SaisieDuRealise. The integer-to-type mapping further down has the same problem: it turns internal type 4 into BON_INVENTAIRE and 6 into PRODUCTION.

I could rename each old label one by one, but there is nothing to rename them to. So I keep VirementDeDepotDepotStock only in the stock branch and drop the obsolete stock labels. BonDeLivraisonAchat may be handled in the purchase branch above, and I still need to check that. In the internal branch and in the mapping, 4 and 6 become DocumentInterne4 and DocumentInterne6, so the reverse mapping and the factory agree. Cases 3 and 7 still both map to VirementDeDepotDepotStock, and I leave that as it is. Tests should pin three things: internal values 4 and 6 resolve to DocumentInterne4 and DocumentInterne6, those types produce a DocumentInterne, and VirementDeDepotDepotStock produces a DocumentStock.